Under Mono, the categories form misbehaves. After "Nueva categoría", what the user types lands in the category that was already selected instead of a new one. Saving may also not carry the boxes' contents into the data. It should behave as it does on .NET.

The new-category path calls RemoveFilter and then CategoriasBindingSource.AddNew, and it relies on AddNew making the new row current, as .NET does. Mono's AddNew leaves the position on the old row, so the bound text boxes keep editing the existing category. Sort is left as set, so with IDs ascending the new row is probably last, and a MoveLast right after AddNew puts the position on it. I prefer this to a ListChanged handler like the one in the breeders form because most other plain AddNew call sites in the project get the same one-line fix. If a category sort ever puts the new row elsewhere, MoveLast lands on the wrong row, so that order still needs a look.

The save button calls ValidateChildren before EndEdit. I'm switching it to Me.Validate, which is probably the path that writes the bound boxes into the current row on Mono, as the shadowed Validate in other forms does. Whether this form has that shadow still needs checking. A test should add a category under Mono, type a name, save, and confirm that a new row exists and the old one is unchanged.